The codebase still uses the old `Calrozo` root namespace, while the product and its assemblies now go by `Vok`. The sys-edit painter in `Calrozo.Core.Training.Sys` has the old root in two places: its own namespace declaration, and the fully qualified references to the UI types for text rendering, colours and skin. Every part of the project needs to move to `Vok` at the same time so the namespaces match again and everything compiles together. Painting behaviour must not change: the same background clear, progress colours and hatched current box.

The `cSysEdit` class sits in `Calrozo.Core.Training.Sys`. In `Paint` it reaches UI types through fully qualified names. It creates a `Calrozo.Core.UI.cTextRenderer` field. It reads `Calrozo.Core.UI.cColors` from the session and clears with `cColors.nType.SystemHighlight`. When `gM.Skin.V7` is set, it computes a progress colour with `cSkin.ProgressColor` and blends the current box toward `cSkin.moCONTENT_BACK` with `cColors.ColTransition` at 0.6 before building a `LightUpwardDiagonal` hatch.

The root namespace is being renamed to `Vok` across the solution. Other files are moving together: the Hapi result painter, the WinForms frame and the dictionary renderer. Once `Vok.Core.UI` is where `cColors`, `cSkin` and `cTextRenderer` live, these qualified names stop resolving.

I could add a `using Vok.Core.UI;` directive and shorten the names, but that is a wider edit than needed and could bring type-name ambiguity into a file that mixes in `System.Drawing`. A mechanical swap of the prefix keeps every line's shape the same, which makes review easy and rules out any change in behaviour.

The namespace declaration moves to `Vok.Core.Training.Sys`. Unqualified names like `cSession`, `cUI`, `gM` and `gV` should still resolve through the enclosing `Vok.Core` namespace, provided those types move as well; that is worth confirming at build time. There are other places that need a look and that a text search alone may miss:
- leftover `Calrozo` strings in reflection, in resource names or in the project's root-namespace setting
- any designer files.

No numeric or drawing logic changes, so there is nothing new to test here. What should be pinned down is a clean build with no remaining `Calrozo` references, plus a quick paint check that the sys-edit boxes still show the highlight background and the hatched current box in the V7 skin.